Calling ScrollTo while an earlier scroll is still animating doesn't cancel the earlier one. Both animations keep moving the camera, so it can finish somewhere other than the newest target. A new scroll request should replace any scroll in progress, and the camera should end exactly at the latest position.

Today ScrollTo calls StopCoroutine("scrollToOverTime") and then starts the coroutine by passing the IEnumerator, scrollToOverTime(position, timeInSeconds). Stopping by name only affects coroutines that were started by name, so that stop call probably does nothing here. The earlier scroll keeps running beside the new one. In the failing case, a 1-second scroll starts, and a 0.2-second scroll to a different point starts a frame later. The second scroll finishes first, and the first one then keeps interpolating toward its own target.

I'll store the Coroutine handle returned by StartCoroutine in a private field. Before starting a new scroll, I'll stop the stored handle if it isn't null. I'm not switching to starting the coroutine by string, because that would lose the typed arguments. The null check covers the first scroll ever requested. Stopping a handle that has already finished is probably harmless. I still need to check whether scrollToOverTime sets ScrollingToAnimationActive, because an interrupted run never reaches its end and might leave that flag wrong. The test should start a 1-second scroll, start a 0.2-second scroll a step later, wait 1.2 seconds, and assert that the camera sits at the second target.